The local variable holding the downloaded PDF's file path is named `UrlSpre`, which suggests a URL and a destination rather than a file on disk. That misleads anyone reading the download step. Give it a name that says it is the local PDF path, with no change in behaviour.

Right now the code takes `fisExport`, lowercases it, and replaces ".xdp" with `Penum` plus ".pdf". The comment's example, "c:\decl\d100_2024_05_Soft_A.pdf", shows the result is a local file path. That value goes into `DescNet` as its second argument, next to `urlDescarca`. Calling it `UrlSpre` makes it look like a second URL, so a reader could mix up which argument is the remote source and which is the target file. I'll rename it to `fisPdf`, which matches the `fis` prefix already used by `fisExport` for file paths.

This is a pure rename. The expression, the initial `PassNuiNet` and `PassDEsuat` flags, and the later check on them all stay as they are. The variable is local, so only its uses in this block need updating. I should search the method for any later reference to `UrlSpre`, for example where the PDF gets opened or checked after the dialog, and rename those as well so the build succeeds. No new test is needed beyond confirming the build passes and the download still writes to the same path.